The auto-synchronization page code has picked up clutter. Some local variables are assigned and never read, such as the unused `getOutMsg` strings and the captured HTTP status code. Some objects are created and then thrown away, such as a fresh DataTable that is replaced at once and a `NewRow()` call whose result is ignored. A negated equality check is also harder to read than it needs to be. These produce compiler warnings and make the data and session logic harder to follow. I'd like this tidied so the code says only what it does, with no change in behaviour.

Several spots in this class do work whose result is never used. `GetSyncronizationDevice` builds an empty DataTable and then overwrites it with the return of `GetTerminalDetailsInTC_Sync()`. Two data-access methods declare `getOutMsg = string.Empty` and never touch it again. The loop that fills `Dt_Device` from `gvSelected.Rows` calls `Dt_Device.NewRow()`, drops the returned row, and then adds the ID through `Rows.Add(ID)`. The session-login method reads `response.StatusCode` into a local it never uses. The JSON builder declares `jsondata` as an empty string and assigns it two lines later, before ever reading it. It also writes the separator check as `!(i == count - 1)`.

I'll fold each of these into its direct form. The DataTable is initialised straight from the call, and the row is added with `Rows.Add(gridrow.Cells[0].Text)`. The `jsondata` declaration merges with its first assignment, the condition becomes `i != count - 1`, and the unused locals go. I'm not restructuring further, for example swapping the string concatenation for a StringBuilder or a serializer. That would change how the JSON is produced, and this task is strictly tidying.

Behaviour has to stay identical, so I'm checking each edit. The discarded `NewRow()` only creates a detached row and never attaches it, so dropping it leaves the table contents unchanged. `Rows.Add` with a single value still fills the one `Terminal_ReaderID` column. Reading `StatusCode` has no side effect I rely on, and the session header is still read from the same response before `Abort()`. The `jsondata` variable now lives only inside the `Rows.Count > 0` branch. I need to confirm it isn't used after that block. It was already declared inside that branch, so its scope doesn't change.

No other file needs to change. A useful check is that the device JSON stays byte-for-byte the same for zero, one and several selected rows. The key case is that a comma separates entries but never follows the last one. It would also help to confirm that the grid still binds the same rows when terminal details come back.